CanvasUI uses opaque names in two places. A throwaway local named `a` holds the maze name, and `DisplayTips` takes a parameter named `aa`. Readers have to trace each one to learn what it holds. The names should say what they carry, and behaviour should not change.

In the setup that shows which maze is being edited, CanvasUI reads `userData.LabyrinthDataS[GlobalManager.modifLabyrinthID].name` into a local called `a`. It then assigns that local to `displayMazeName.text` and never uses it again. The local adds nothing, so I'll assign the expression directly. The nearby comment already says `modifLabyrinthID` must be a valid index. The index lookup keeps that same assumption, so inlining doesn't change when an out-of-range index would fail.

`DisplayTips(string aa)` instantiates a `Tips`, parents it to this canvas with `false`, sets `tips.tips`, and sets `isMove`. I'll rename `aa` to `tipText` so the call site and body read clearly. The parameter name doesn't matter to positional callers. Any caller passing it as a named argument would break, though, so I still need to search for `aa:` before renaming. Nothing else in the method changes, so no new test is needed. Existing behaviour should simply still hold.